The HTML table fetcher shows a bogus first row and an extra leading column on every row: text that sits before the first row and before the first cell gets displayed as if it were data. Only real cells should appear, correctly aligned. Each fetch's web request should also be released when it finishes.

Today `formattedTable` is split on '\n' into rows and each row on '\t', and every resulting piece is kept. The separators probably mark the start of each `<tr>` and `<td>`, so the first chunk of the table and the first chunk of each row is the leftover text before that tag. That text is not a cell, but it is padded to 10 characters like the rest, which shifts every column. I will drop the first element at both levels with `Skip(1)`, which needs `System.Linq`. I prefer this to `StringSplitOptions.RemoveEmptyEntries` because that option would also remove cells that are really empty and misalign columns. It also handles leading text that is not empty.

A row with no tab becomes an empty array, so the column-formatting code still needs a look to confirm it handles zero-length rows. Separately, the `UnityWebRequest` is never disposed. A `using` declaration fixes that on every path, including the error branch, provided the project's C# version supports it. A test should feed a two-row table that has an empty cell and check the row count, the column count, and that the empty cell stays in its place.